The dialog helpers for issue 4's tests (answering nested modal dialogs, clicking buttons by name or by result, typing a path into a file dialog) are visible project-wide. Other test files have helpers with the same short names, so those names collide: calls become ambiguous or bind to the wrong helper. I want the issue 4 tests, and any other test class that uses these helpers, to get these helpers when they call them by their short names, regardless of what other test files define. The helpers should also stop being visible to test code that does not use them.

Right now Issue4Dialoge is a VB Module. In VB the members of a module are usable anywhere in the project without qualification. That is convenient, but every one of them (Dialog, Dialoge, Teil, Klick in both overloads, Datei, Win) ends up in one global pool of names. When another test file defines a helper called Klick or Dialog, an unqualified call has more than one candidate. The compiler then reports an ambiguity, or, depending on where the other helper lives, binds to something the caller did not mean. LizenzTest uses these helpers freely, and EinstellungenTest needs them as well.

Qualifying every call as Issue4Dialoge.Klick would work, but it is noisy, and the short names are the point of these helpers. Renaming them would only move the clash somewhere else. The cleaner option is to use VB's lookup order. Names found in a class's own inheritance chain win over names from modules and imports. So I turn the module into a MustInherit class and have the test classes that use it inherit from it. Inside LizenzTest and EinstellungenTest, Klick then resolves to the inherited member first, and like-named helpers elsewhere no longer compete. I write this reason into the summary comment so that nobody turns the class back into a module later.

The members become Protected Shared. They need to be Shared because they hold no state and because Dialoge sets up a timer with lambdas that call Inhalt and the action. Nothing there needs an instance. Protected keeps them out of the global pool, which is the whole goal. Inhalt stays private and only gains Shared. Both Klick overloads, by name and by DialogResult, must remain overloads in the same class so that overload resolution still picks the right one. MustInherit states that the class is only a base. It also keeps xUnit from treating it as a test class, and since it has no Fact methods, no tests are discovered twice.

What else has to change: every test class that calls these helpers has to inherit Issue4Dialoge. LizenzTest and EinstellungenTest do. EinstellungenTest already implements IDisposable, and that is fine because an interface does not use up the single base class. I still need to check whether any other test class calls these helpers, or calls them qualified as Issue4Dialoge.Something from outside the hierarchy. Protected members are no longer reachable from such places, so those callers either inherit too or need another solution. A class that already has a different base class cannot inherit this one, and I will look for that case.

Behaviour of the helpers does not change. Dialog still delegates to Dialoge. Dialoge still takes the modal, visible forms that are open at call time as the ones to skip and answers the next ones with a timer at interval 50. Teil, Datei and Win work as before. Only the visibility and the binding of the names change.

To check the fix, the project must compile with both sets of helpers present and no ambiguity errors. The existing issue 4 tests in LizenzTest and EinstellungenTest should pass unchanged, which shows that the inherited helpers are the ones being called. It would help to include a test in another file that uses its own like-named helper, so the resolution is exercised in both directions.